The screen field classes (the sales-order-line batch destruction approval details screen, the owner-client update screen, the report file list and others) are still wired to the shared IFields interface member by member. Every header label, filter-panel button, tab, save/cancel button and grid property carries an explicit binding to IFields. That keeps all these screens locked to one shared contract that is meant to stop dictating these controls. Each screen should instead declare its controls as its own plain public properties, with the same names, types and defaults, and without relying on IFields for them.

Right now each field class in this namespace declares its header labels, filter-panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, MainTab, MainSaveButton, MainCancelButton and Grid with an explicit "Implements IFields.X" clause. In VB.NET that clause is what binds a property to an interface member, so the class is coupled to IFields property by property. The screen-specific properties such as ViewSalesOrderLine_BatchDestructionButton are already plain and not tied to the interface.

The need is to stop these screens from being driven through IFields for these controls. I want to drop the Implements clause from each of these properties and leave the names, types and initial values untouched. AppScreenID keeps its starting value of 5449 here, and the other screens keep theirs. That way any code that reaches these properties through the concrete class sees no change. The other approach the code suggests is to keep the bindings and add more members to IFields. That would only make the shared contract wider, which is the opposite of what I'm after.

The main catch is VB's rule that a class declaring Implements IFields has to bind every member of that interface explicitly. The ReportFile.List class, for one, still keeps its "Implements IFields" line. So IFields itself probably has to lose these members, or the classes have to stop implementing it, or the build breaks. I need to check the interface definition and every class that implements it, not only the ones I'm touching. I also need to find any caller that reads these controls through an IFields-typed reference, such as shared header, filter-panel or tab helpers. Those callers will need the concrete type or some other route. The summary comment on AppScreenID says it is nullable "to fit IFields". Once the binding is gone that reason may no longer hold, so the comment needs a look.

Verification is mostly the build: the solution has to compile with IFields and all its implementers agreeing. Beyond that, a test should confirm that each field class still exposes these properties under the same names and types. It should also check that AppScreenID still starts at 5449 for this screen and that the controls can still be assigned and read after construction with a Configuration.